Several public menu-helper methods in the LibMenus class are misspelled: the General group uses "Gneral_" (Province, District, Ward, Area, Religion, Ethnicity, Village). There is also "StudentCollection_StudentCollectionSancitonReview" and "CheckingTeaching_StandarOutput". The typos make the methods hard to find and easy to mistype, and they don't match the menu items they control. Rename them to the correct spellings. The main form's menu click handling and its visibility setup must keep working exactly as before, with the same items shown, hidden and opened.

The main form talks to LibMenus in two ways. In the item-click switch, a case for each item name calls the matching LibMenus method with the form, so the form opens. During setup, the form calls the same methods with null arguments and assigns the returned BarItemVisibility to each bar item's Visibility. The General group does this for bbiProvince, bbiDistrict, bbiWard, bbiGen_Area, bbiReligion and bbiEthnicity. It also calls Gneral_Village once without storing the result, and later calls it again and assigns the result to bbiVillage.

The problem is only in the names. "Gneral", "Sanciton" and "Standar" are typos. The bar item names they map to are already spelled correctly: bbiSanctionReview and bbiStandardOutput. In the library, each method's body passes a string key and a form type name to Open, and those strings are already correct. So only the C# identifiers need to change, not any behaviour.

I considered keeping the old names as forwarding wrappers marked obsolete, so any other caller keeps compiling. That still leaves two names for the same thing. It is only worth doing if something outside this solution binds to these methods, for example by reflection on the method name. The methods are public static, so I still need to search the whole project for the old names, including any string-based lookups, before removing them. Within this form I will rename every call site directly. That is a single switch case and a single visibility line for each of the nine methods except Gneral_Village, which has no switch case, plus the extra places.

The extra places are easy to miss. The standalone Gneral_Village call in the General region needs renaming, and so does the later bbiVillage assignment. StudentCollectionSancitonReview appears three times: in the click switch, in the main visibility block, and in the menu-update branch. That branch checks File.Exists for "SanctionChange.cs" and menuSaveUpdate.Contains("bbiSanctionReview") before reassigning visibility. That branch must keep its conditions and only change the method name. CheckingTeaching_StandarOutput appears in the switch and in the teaching-time visibility block.

The comment under the General region says that if all six items are hidden, the group is hidden as a whole. It also says any new item must be added to that expression. The renamed methods return the same values, so the group-hiding logic is unaffected. I will leave the misspelled "#region Gernaral" label alone for now, since it is not an identifier anyone calls, though it could be fixed at the same time. I will also not touch the string literals. Changing "bbiSanctionReview" or a form type name would alter lookup behaviour, and the library bodies show those strings are already right.

Compilation is the main check: any missed call site breaks the build because the old names no longer exist. Beyond that, a test should confirm that for each renamed method, calling it with null arguments returns the same visibility as before for a given user's permissions. It should also confirm that the click handler for bbiProvince, bbiSanctionReview, bbiStandardOutput and the others still opens the expected form type. A quick manual pass through the General ribbon group, with a user who has none of the six permissions, should confirm the group still hides.